The test project is getting tests for the file-management forms, grouped in their own namespace under Tests whose last segment is File. Once that namespace exists, the BaseClient INI tests stop compiling. They need to build and behave exactly as before, so the whole suite can run.

The INI tests live in namespace Tests.BaseClient and call File.WriteAllText and File.Delete, relying on a System.IO using to resolve File. When the compiler looks up File, it searches Tests.BaseClient, then Tests, and only after that the using directives. So once a Tests.File namespace is declared, the bare name File binds to that namespace and these calls no longer compile. That affects both the write that creates the setup section and the deletes in the finally blocks.

I could rename the new namespace, or add a File alias inside Tests.BaseClient. Renaming would break the menu-aligned grouping of the new tests, and an alias is easy to miss. Fully qualifying as System.IO.File matches what the new tests already do. Other Tests.* files that use File without qualification probably hit the same error and still need a look. No assertion changes. WriteIniData should still return false when there is no file and true once the file exists, and the webService value should still read back as 127.0.0.1.